When a lab drops a drag while the object is still held (it clears ShowLine.UseObj mid-drag, as the 050 lab does while its ground smoke plays), the object is never given its original layer back. After the mouse release it stays on the held layer. In lab 050 this leaves the gas piece off "Object003", and later steps of the experiment go wrong. Whatever object a press picked should get its layer back at the release, whether or not a lab emptied ShowLine.UseObj in the meantime.

A left or right press raycasts and puts the hit object in ShowLine.UseObj. It saves the old layer in iUseObjOldLayer and moves the object to HeldLayer. At the mouse-up, the code sets MouseState.Up and records the object to give back as gmeReleased = ShowLine.UseObj. That object is probably restored by ReleaseUseObj at the next frame or press. ShowLine.UseObj is shared, though, and labs write to it. If a lab sets it to null while the button is down, gmeReleased ends up null at the release. The object picked at the press then keeps the held layer for good. That is what the 050 case hits: the smoke drops the drag, and the gas piece never returns to "Object003".

I will keep my own reference to the object the press picked, in a field gmeHeld, set at the same moment as ShowLine.UseObj. At the release, ShowLine.UseObj still wins when it is set, so the current behaviour, where labs see the held object and may end the drag themselves, is unchanged. Only when it is empty do I fall back to gmeHeld. I considered always using gmeHeld. I rejected that because it would override a lab that deliberately swapped ShowLine.UseObj. I clear gmeHeld on every press, right after ReleaseUseObj, so a press that hits nothing or lands on a UI control cannot hand back a stale object at the next release. I should still check how ReleaseUseObj treats an object whose layer a lab already changed, so that restoring iUseObjOldLayer does not fight the lab's intent.

The test should pin the 050 sequence down. Hold CP001 while the smoke plays and drag it, then release. Check that CP001 sits at PingSaiMoveEndPos and that DaQiObj is back on "Object003". Then the later drags and the second push should still work. The exception count should stay at zero.